When LC and MS methods are combined, saving the combined method's metadata to the LC/MS config also copies the combined method file beside that config. The file is already written there, so the copy is redundant. Only the metadata should be recorded, and the combine should still succeed.

Right now the combine path writes the combined method to `combineRequest.OutputMethodFullFileName`. It then calls `_methodConfigurationProvider.SaveCombinedMetadata` with the MS and LC metadata, that file name and `_gatesheadFolders.LcMsConfigFileName`. The metadata, including the checksum, lands in the LC/MS config so later tamper checks can compare against it. The provider probably also copies the method file into the config's folder. For a combine that file already sits beside the LC/MS config, so the copy is wasted work. It may also be a copy of a file onto itself. If it fails, the call returns false and we hand back an empty `DefaultMethodResponse` even though the combined file exists.

Two approaches fit. I could split the provider's work into a separate metadata-only method, or I could let callers say what to skip. I'm extending `SaveCombinedMetadata` with two boolean arguments, passing false and true here, and adding a comment that the file is not copied. Other callers probably keep their current behaviour, but each call site needs a look to confirm what it passes. I also need to check exactly what the first new argument controls. I'm adding a local `Utilities = Helpers.Utilities` alias, likely to settle which `Utilities` this file resolves to. A test should show that the combine records the metadata and checksum, does no copy, and returns a populated response. A path that still copies should keep copying.